The player profile cannot be trusted to keep its inventory across a save and load. Heroes granted through a reward get no unique id and are never marked for saving. Gear also gets no unique id, and the counter meant to hand these ids out throws away every value it is given. On load, a property whose setter is not public, such as the hero list, is skipped, so heroes never come back. The existing new-player test only passes when the stored profile happens to be blank. We want hero rewards, experience, gear equipping and the save/load round trip to work, with tests that hold whatever the account already has stored.

Today `InventoryInstanceGenerator` has a setter with an empty body and no getter. Any `++InventoryInstanceGenerator` has nothing to read, and an assigned value is lost. `AddHeroById` builds a `HeroDef` with only `HeroID` and `Element`. It never gives the hero a `UniqueID` or a `VotingCategory`, and never calls `AddDirtyObject`, so the save path has no reason to write it. `AddGear` adds the gear and marks it dirty, but also leaves its id unset. Equipping by `sword.UniqueID` and `knight.UniqueID` therefore cannot tell items apart when every id is the same default.

Loading has a second gap. The loader copies each stored JSON property onto the object only when `property.SetMethod.IsPublic`. `Heroes` has a private setter, so a saved hero list is read from storage and then dropped. I will relax that check to any setter. I could make the `Heroes` setter public instead, but that would let anything outside replace the list just to serve the loader. There is also a property that has only a getter, and it needs a setter (non-inlined, like its getter) so load can fill it too. I still need to check that widening the loader does not start overwriting private-set properties that were meant to stay untouched after a load.

To fix the ids, the generator gets a backing field with a real getter and setter. `AddHeroById` and `AddGear` both take `++InventoryInstanceGenerator`, so heroes and gear share one sequence and never collide. The hero also gets its `VotingCategory` from `GlobalVoting.ConvertToVoteCategory` on the element, and is marked dirty. `Heroes` and the `heroCollection` dictionary start as empty collections rather than null. That way a fresh profile can take a reward before anything is loaded, and `AcquireHero` has a dictionary to record into.

For the tests, the constructor should wait through `Online.Until` until `GameDatabase.Heroes` has entries. Otherwise `AddHeroById` can return null and the reward tests fail for timing reasons. The new-player test has to stop depending on the account's stored state. It should read the game section with `getPlistV2`, write `"{}"`, set `Gold` to 0 and call `LoadPropertiesAsync`, then expect state New and 500 gold from the template. The read may throw `RequestException` when no section exists yet. I catch that and in the `finally` restore what was read, or `"{}"` when nothing was, so the account is always put back.

The new tests should pin down four things. A rewarded "Archer" survives `SaveAsync`, removal from the list and a reload, and comes back with the same `UniqueID`, hero id and "Water" element. A rewarded "Knight" gets "Fire" from the table and a `UniqueID` no other hero has. `AddHeroXP` raises the hero's `XP` to 40 and fires `OnHeroAddedXP` for that same hero. Gear added with `HERO_UNASSIGNED` can be equipped onto the knight and then taken off. Each step should report Success and update both `knight.Gear` and `sword.HeroUniqueID`.

Every test must clean up after itself, since they share one live profile. That means removing the heroes and gear it added and unhooking the event handler in `finally`. The round-trip test removes by `UniqueID`, so any copy loaded back is also cleared. One thing to keep in mind is that `SaveAsync` in that test writes the archer into real storage. The cleanup only fixes the in-memory list, so a later reload could bring the archer back. I should probably check whether that matters for the other tests.